Across the metric plugins, the local variables, fields and parameters that hold each metric's set of counted items are named `setus`. The name is unclear and doesn't match the rest of the code. Readers should see a plain name that reads as "the set" in every plugin. No metric's behaviour or count should change.

In this metric, a public member's self-references are walked through `getReferenceCache().getSelfReferencesScope`. Each reference is mapped to its top-level type, and types that are null or equal to `parent` are skipped. The rest go into a `Hashset` called `setus`, and its `Count` is added to `cnt`. The only problem is the unclear name `setus`. It shows up the same way in many sibling plugins: as locals in the COC and CBO-style measures, as fields in the operand and operator counters, as a constructor parameter and field in the FO anonymous visitor, and as parameters to helpers such as `addClients` and `addType`.

I'm renaming it to `set` everywhere instead of giving each plugin a metric-specific name. One uniform name is easy to apply consistently and keeps the change purely mechanical. I'll check that `set` doesn't shadow or clash with anything already in each scope. Inside FO's visitor, `this.set = set` has to keep the field and the parameter apart. Existing metric tests should pass unchanged, and I'll confirm every occurrence is gone so the build compiles.